Adapter calls made through the DB client interface can't say whose command they run for: the adapter methods now take the caller's command arguments, which carry the connection, but the client has no way to be given them. Callers need that, without breaking existing implementers.

Today the interface in Allabex.DbClient.Interfaces offers ExecuteAsync taking a Func<TAdapter, Task<TResult>> and a cancellation token, plus an action overload. Adapter methods such as UsersGroupsAdapter.LoadOutcomeAsync, GetStampAsync and NrdLogAdapter.GetProtocolAsync now take a CommandArguments and run on its ConnectionSettings, but the client has nowhere to receive the arguments a call runs under. I am adding an overload of ExecuteAsync with an extra object arguments parameter, given a default body that just forwards to the existing overload, so that every current implementer keeps compiling and behaving the same.

I type it as object rather than CommandArguments, probably because the DbClient interfaces should not take a dependency on Allabex.Core.Data; the doc comment names the expected type. The cost is that a wrong type is not caught at compile time. Overload resolution needs a look: a call passing a CancellationToken positionally still binds to the old overload, since CancellationToken is a better match than object. Implementations that care about the arguments should override the default. A test should pin that the default forwards the function and token unchanged and returns its result.